When the forms unregister step resets the user's forms registry settings, it blanks every value it knows about. The temp directory the forms use is now stored among those settings, so unregistering would wipe it as well. The reset should clear all of the user's forms settings except the temp directory value, and still delete the temp directory folder itself.

In_Execute resets the user's forms registry settings and deletes the temp directory. Try_Reset_User_Forms_Registry_Settings goes through every member of AddIn.Outlook.Common.FormsRegistryValues and writes string.Empty to each through FormsRegistrySettings.Try_Write. When a write fails, it logs the error, sets the result to false, and carries on with the remaining values. Its summary says the temp directory has no entry in that enum. That stops being true once ValTempDir2Use joins the enum. If the loop stays as it is, ValTempDir2Use gets blanked along with everything else, and the enum's own comment says resetting should keep it.

The smallest fix is to filter ValTempDir2Use out of the enumerated values before the ForEach. The rest of the reset then behaves as before, including the rule that a failed write only marks the result false. I'm keeping an exclusion rather than listing the values to reset, because enum members added later should still be reset by default. Temp_Directory is a fixed folder under local application data and does not read ValTempDir2Use, so folder deletion stays independent, and I note that in its summary. Both method summaries need rewording. A test should check that after In_Execute every value except ValTempDir2Use was written as empty, that ValTempDir2Use keeps its earlier value, and that one failed write still returns false without skipping the others.